The code is cluttered with conversions and casts that do nothing, such as converting a loop index to a byte only to hand it to a method, or calling ToString on values that are already strings. They make the code harder to read and review. I want them cleaned out without changing behaviour.

In both places where the four analog entries are initialised, the loop sets `AnalogNo` with `Convert.ToByte(i)`, then calls `SetupAnalogColumn(Convert.ToByte(i))`. `SetupAnalogColumn` probably takes an int, since a plain int index could not be passed to a byte parameter without a cast. If so, the byte conversion is only widened straight back, so passing `i` directly says the same thing more plainly. The index runs from 0 to 3, which fits in a byte, so the old conversion could never throw or truncate. Dropping it does not change which columns are set up.

I leave `AnalogNo = Convert.ToByte(i)` alone, because that property probably really is byte-typed and needs the conversion. Other files get the same kind of cleanup, such as casts on values already of the target type and `String.Format` with no arguments. A check should confirm the build succeeds and that the four analog columns come out the same at both call sites, including on the firmware "1.8" path that follows the second loop.